Dates assigned through the generic property-setting path of the business objects, for OrderDateTime and LastModifiedDate, get converted to UTC before they reach the property. The property setter probably converts them as well, so values may be shifted twice or handled differently from direct assignment. Values set by name should end up the same as values assigned directly.

Right now the SetProperty-style switch handles a non-null value for OrderDateTime or LastModifiedDate by running Convert.ChangeType to DateTime, calling ToUniversalTime on the result, and then assigning it to the property. Comments in one of the sibling business objects say the OrderDateTime and LastModifiedDate setters already do their own UTC conversion unless the value is MinValue. I still need to check that the setters in this class behave the same way. If they do, the switch converts first and then the setter converts again. That breaks the MinValue exception, because a MinValue local time converted to UTC no longer equals MinValue when the setter sees it. The double path also makes named assignment depend on the value's Kind.

The fix is to have SetProperty pass the converted DateTime through unchanged and let the setter be the only place that normalizes. I prefer this to removing the conversion from the setter, because direct assignment relies on the setter. The null branch, which writes DBNull under the write lock, stays as it is. The same edit applies across the other business objects. A test should check that setting a date by name gives the same stored value as assigning it directly, for Local, Utc and Unspecified kinds, and for MinValue.